The error-code test for package loading and handle misuse has gaps. It does not check that opening a directory as a package file gives the "cannot open file" error (2). It does not check that a package with a cut-off relationships part gives the "malformed package" error (3). It also does not check that a document handle used after its package is destroyed fails with error 1, even after a new package has been created. These contracts should be pinned down so later changes cannot quietly break them.

The test already checks a few cases: a missing path gives error 2, a buffer that is not a zip at all gives error 3, and out-of-range page and document indices throw a nonzero NOException. It does not cover three cases. The first is a path that exists but is a directory. For that I use Path.GetTempPath(), which probably always exists, and I expect 2, the same code as a missing file. The second is an archive that is a real zip but holds a truncated relationships XML. I build it with TestXps.build and a relationships string that stops mid-element, and I expect 3, so that bad XML inside a valid zip is reported the same way as a non-zip.

The third case is the most fragile. I take a document from twoPages(), destroy the package, and then create a new package with a page. The new package could reuse the freed handle slot or memory, so the stale NODocument might resolve against the new object without error. The test asserts error 1 exactly rather than any nonzero code. I still need to check that the library actually returns 1 for invalid handles in this situation.